The flow-based searches no longer build: the code sets the working unit on the gas element nominal-flow field and on the Idaho pipe discharge field through the result-field interfaces, and that property is probably no longer reachable that way. Both paths should again compile and return flow values in the same working unit, whichever data set is loaded.

In both branches the code gets a result field from the element manager. One is the non-time-variant "GasElementResults_ElementNominalFlow" field; the other is the time-variant "IdahoPipeResults_PipeDischarge" field from "EpaNetEngine". It sets WorkingUnitIndex to PipeFlowUnitIndex and then calls GetValues. The comment says this keeps the downstream searches in one unit. The unit setting now probably lives on IUnitizedField rather than on the result-field interfaces, so those assignments stop compiling. I still need to confirm that in the interface definitions. The fix is to reach the property through IUnitizedField while keeping the typed result-field variable for the GetValues calls, whose signatures differ between the two branches.

I use a direct cast, not an `as` with a null fallback. A silent fallback would hand the searches values in the field's default unit, which is the very inconsistency the comment warns about. If a field did not implement IUnitizedField, I would rather get an immediate cast failure. Other callers that set WorkingUnitIndex on these interfaces probably need the same treatment and still need a look. A test should load each data set and check that the returned flows are expressed in PipeFlowUnitIndex, including the time-step path.